The vertex cache deformer wrapper calls into the native layer through helpers with short, meaningless names. Nobody reading the wrapper can tell which native operation a member actually performs: creation, cloning, reading or setting the cache, the cache channel, the active flag, or copying from another deformer. That makes the code hard to review, and a miswired call would be easy to miss. I want every native call in this wrapper, and in the sibling wrappers, to say plainly which deformer operation it invokes. Public behaviour must not change at all.

Right now the FbxVertexCacheDeformer wrapper delegates each operation to a static helper on Module1 whose name tells me nothing. Both Create overloads, the container one and the manager one, call egj. The clone-construction path calls egi, and TypedClone calls egh in both branches, with and without a container. The Cache getter uses egg and the setter uses egf. The cache channel setter uses egd. The IsActive getter and setter use egc and egb. CopyFrom calls bvx, which doesn't even follow the eg* pattern of its neighbours. The logic around these calls is sound: it allocates and frees the ANSI string, checks for null pointers, and caches the _Cache instance. The problem is purely that the call targets can't be read.

That matters because this is a thin binding layer. Its only job is to reach the right native function. With names like egc and egb, I can't confirm that the getter reads the active flag and the setter writes it, rather than the other way round. I also can't tell whether bvx really copies a vertex cache deformer or is some unrelated helper that only happens to accept these argument types. Descriptive names turn every call site into something I can check just by reading it.

I'll name each helper after the native class and operation, prefixed with KFbxVertexCacheDeformer_: Create, CreateForClone, TypedClone, GetCache, SetCache, SetCacheChannel, IsActive, SetIsActive and CopyFrom. I could instead add comments beside each cryptic call, or wrap them in private methods on the class. Comments drift out of date, though, and wrappers would add an extra layer without fixing the real problem, which is the helper declarations themselves. Renaming at the source keeps the call sites as they are and makes them self-explanatory. The sibling wrappers get the same treatment, so the convention holds across the binding: FbxGenericNode, FbxLibrary and FbxVideo are renamed with their own class prefixes, for example KFbxLibrary_GetSubLibraryCount and KFbxVideo_SetImageTextureMipMap.

The helpers have to be renamed where Module1 declares them, and every other caller has to be updated in the same pass. If I miss a caller, the build fails rather than silently misbehaving. That's the reason to do a real rename and not leave aliases behind. I still need to look at whether anything else in the project refers to egj, bvx or their siblings by the old names. Both Create overloads map to one name, so the declaration probably stays overloaded on the container and manager argument types, the way egj was. I need to confirm that still resolves correctly after the rename.

Nothing about behaviour should change. The null-container branch of TypedClone still passes null. The Cache setter still forwards null and clears _Cache. The cache channel string is still allocated, passed and freed in the same order. The U1 marshalling attributes on IsActive stay as they are. The only risk is binding a new name to the wrong native function during the rename. The egc/egb pair and bvx are the ones to double-check, because their old names gave no hint of their purpose.

A test should exercise each member against a real deformer. It should create one through the container and manager overloads and clone it with and without a container. It should set a cache, read it back, then set null and read null back. It should set the channel string, toggle IsActive and confirm the value round-trips, and check that CopyFrom carries the active flag and cache over. Those round-trips would expose a swapped getter and setter or a misrouted copy.